When an alien projectile hits the player, the hit side it reports is wrong whenever the player's and projectile's yaws sit on opposite sides of 180°. For example, yaws of 170 and 190 are 20° apart, yet the player does not get "back". The side should follow the true angular difference.

Today DamageDir maps both yaws into (-180, 180] and then subtracts them directly. Each mapped value is within range, but their difference can go well past ±180. With the player at 170 and the projectile at 190, the projectile maps to -170 and the difference becomes 340. The sector checks starting at the -45..45 "back" range assume a difference within about ±180, so this case misses "back" and lands wherever the later checks put it. The 350/30 example in the doc comment only works because that pair does not straddle 180.

I'll compute the difference with Mathf.DeltaAngle(alienAng, targetAng). It returns targetAng minus alienAng wrapped into -180..180, so the sign matches the old subtraction and all the existing sector bounds stay valid. This is cleaner than adding a second manual ±360 correction after the subtraction. The per-yaw mapping becomes redundant but does no harm. AlienCtrl.DamageDir has the same subtraction and gets the same fix. I'll update the doc comment with the 170/190 case. A test should cover that pair and the 350/30 pair, and both should give "back".